The existing test only checks the status bar right after launch (#1F3A5A, light icons). Nothing checks that the status bar updates when the menu background color changes later at runtime. A light color such as #F0F0F0 should give dark icons so they stay readable, and the test should prove this happens.

The test today waits for the main screen, asserts "[MainActivity] status bar #1F3A5A, light icons", checks the dashboard badge total, then taps the menu button and waits for "Data as of 12/11/2026". That only pins the initial status bar state. It does not show that the activity reacts when AppPage.mobileData.MenuBackgroundColor changes, or that icon brightness follows the background's lightness. Both of those would go unnoticed if they broke.

I want to set MenuBackgroundColor to "#F0F0F0" on the main thread through MainThread.Run, then WaitFor "status bar #F0F0F0, dark icons". I use WaitFor and not a direct assert because the update probably lands asynchronously. I do this before tapping the menu so the rest of the flow still runs. The later steps check for the data date and "JANE CLIENT", and the new color probably doesn't affect them. Whether the setter actually raises a change the activity listens to needs a look. If it doesn't, the new wait will time out and show that gap.